Scripts cannot open a stream through a wrapper they register themselves. Any scheme other than file, php, http or https fails with "Unable to find the wrapper", so a class registered for a scheme like var:// is never reached. fopen also drops the context argument, so a wrapper cannot see its options. Opening such a path should call the user wrapper and hand it the context. feof should honour the wrapper's stream_eof. A stream should remember the mode it was opened with, so stream_get_meta_data can report it. Filters also need to be able to sit over an open stream.

Today PhpStream.Open reads the scheme off the path with a regex and treats a missing one as "file". It then switches over file, php, http and https, returning straight from each case. Any other scheme throws an IOException with "Unable to find the wrapper". The catch block turns that into a warning and a null. The fopen entry point does receive a context, but it calls the four-argument Open and the context is lost. So even once user wrappers exist, the object would never get its context. The stream also keeps only its raw .NET stream, its path, an append flag and an eof flag. Nothing records the mode.

I keep the four-argument Open and make it forward to a new overload that also takes a PhpResource context. That way current callers keep working, and fopen can pass its context through. The default branch of the switch now asks PhpWrappers.OpenUserStream to open the stream for that scheme. If it returns null, I return null at once. I assume that call has already warned, because the user's stream_open said no. I still need to check what it does for an unregistered scheme, so the old "Unable to find the wrapper" warning is not lost. Exceptions it raises of the caught kinds still go through the same catch.

To set the mode in one place, every case now assigns to a local stream and breaks instead of returning. After the switch I set stream.Mode = mode and return. That gives file, php, http and user streams the same mode without touching each constructor. Mode has an internal setter and stays null for streams made some other way, such as temporary files.

A user stream's end cannot be known from the bytes alone. The wrapper's stream_eof decides it. So Eof also returns true when RawStream is a UserWrapperStream whose AtEnd is set, as well as when a read has already hit the end. That lets stream_get_line and feof stop for a wrapper whose stream_eof says so. RawStream also gets an internal setter, so that adding a filter can wrap the stream in a FilterStream in place. Once that happens, the Eof check no longer sees the UserWrapperStream underneath. That gap is worth a look when filters and user wrappers meet.

Tests should register a wrapper class and fopen a path of its scheme for writing and then for reading. They should check that the data round-trips and that feof becomes true when stream_eof says so. They should pass a context and check the wrapper reads its options. A stream_open that returns false should give null. Another test should check that stream_get_meta_data reports the mode for a plain file.